In this view model the lock object guarding the stop flag is named StopFlagLock, PascalCase, while every other private field uses an underscore camelCase prefix. The loop that builds method rows also uses the vague local name temp. Both should follow the naming conventions so the class reads consistently, with no change in behavior.

The stop flag is a private bool, _stopFlag, read and written through a property whose getter and setter each lock on a private readonly object named StopFlagLock. That name looks like a public member and breaks the underscore convention used by _currentMethod, _stopFlag and _timerWorker. I am renaming it to _stopFlagLock and updating both lock statements in the property. It is private, so the rename should stay inside this class. The locking semantics do not change: it is still the same readonly object instance.

In the loop that fills MethodCollection, each MethodRowItem is built with its MethodIndex set to i and held in a local called temp. I am renaming it to row because that says what it is. Another view model has a similar loop that also sets MethodName, and gets the same rename, so the two stay parallel. Nothing here is behavioral, so no new test is needed. Existing tests that cover loading methods and toggling the stop flag should still pass unchanged.